Clicking the self-site button is supposed to report whether this is the user's first click. The first report should send isclick=0 and every later one isclick=1. Today that flag is read and saved inside the background reporting thread. PlayerPrefs may only be used on the main thread, so the flag is unreliable and the report can fail. Separately, the orange halo drawn around a highlighted element does not take its intended color (248, 193, 108). Both should behave as intended.

Today the 0x00100000 case starts a java.lang.JThread with a ThreadStart bound to the parameterless OnClick. The report then runs off the main thread, and Application.OpenURL is called right away. Inside OnClick, within the try block, the code checks PlayerPrefs.HasKey("isclick"). It sets isClick to 1 if the key exists, and otherwise stores the key. PlayerPrefs is main-thread only. Called from the worker thread it probably throws, and the catch only logs it. So the first-click flag is never reliably read or persisted, and the report itself may never go out.

The fix is to do the HasKey/SetInt check in the button handler before the thread starts, then pass the result to the thread. I'm changing OnClick to take an int isClick and starting the thread with a lambda that captures the local. I could hop back to the main thread from the worker, but that adds machinery for one boolean read. Reading it up front is simpler and keeps the semantics the same: the first click sends 0 and stores the key, and later clicks send 1. Any other callers of OnClick need checking, because its signature changes. The rest of OnClick, which builds channel, pid and roleid, stays on the worker thread. Whether MGameDataManager should be read off-thread probably deserves a look too.

In the halo drawing, Graphics.GetColorOfRGB(248, 193, 108) is called and its result is thrown away, so the rectangles use whatever color was last set. Wrapping it in g.SetColor makes the intended color apply. A test should check that the first click yields isclick=0 and the second yields 1, with no PlayerPrefs access from the thread.